The cheque operation code no longer builds against the updated business layer. The cheque save call and the returned-cheque ("Bargasht") state case no longer match the current API. It needs to compile again, with saving and state transfers working exactly as before.

The cheque loop filters the list by ChequeGuid and calls ChequeMOperationBusiness.SaveRangeAsync with the context, then EnSystem.Sepidar, then the list. It stops at the first cheque that reports an error, and cheques already saved are not rolled back. The business layer has been reworked: one other caller now passes its result before the system, and others name the token parameter differently. SaveRangeAsync probably now takes context, list, system, then a cancellation token, so I reorder the arguments and pass default for the token. That keeps today's behaviour, since the loop never cancelled. Threading a real token through would change this method's signature, which is beyond the fix.

The state switch matches ENUMCheck.Bargasht, but the enum member is now bargashti. I am assuming the rename keeps the same meaning. The case should still run the CheckMBargasht TransferDate update. I still need to check other switches or call sites in this project that use the old name or argument order.

A test should pin down two things. The bargashti state must issue the CheckMBargasht update. The save loop must still stop at the first failing cheque.